The enum in ZALDETIA.CommonLibrary that ends with ImportUnit, Vendo and Unknown lacks several members that the business logic and the ZALDETIA.HelperClasses helpers refer to by name, so that code does not build. Add those members without changing what the existing members mean or their numeric values.

Today the enum stops at Vendo = 10, followed by Unknown as an alias of None. The calling code names many more members: Configurator, CpQuote, QuoteEditor, Server, TouchQuote, the lowercase api and config, and ServiceContext from the helpers. None of these exist, so those references fail. Several other enums in the library have the same gap and need the same treatment in this pass. Other enums in the library add aliases like NoRequest = None, but these names do not match any existing member. Aliasing would be guesswork. So I give each one its own explicit value, continuing from 11 to 29, after the existing members. That keeps Vendo, ImportUnit and the others at their current numbers, which matters if these values are stored or sent anywhere. I keep the odd casing of api and config exactly as callers spell it.

A test should check that the existing members keep their current numeric values and that Unknown still equals None. It should also check that each new name resolves to a distinct value that does not collide with an existing member.